The test project has a reflection helper that reads a form's private controls by field name. It lives as a private method inside one test class, the one that drives the phidgets connector form. New tests are on the way for the shared-dictionary startup dialog, the sensor spy and the maps controller. They need to reach into private fields the same way, and the maps tests also need to call private methods. I want that reflection access in one shared place that every test class can use, so nobody copies it into each new file. The connector tests must keep working exactly as they do now.

Right now the connector test class has a private static generic helper, Field<T>(owner, name). It gets the owner's type, looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance, reads its value and casts it to T. The class uses it heavily to reach the form's designer controls: labelDMserial, listViewMetadata, listViewMetadataDevices, tabControl1, the server-entry text boxes and buttons, listViewPhidgets, buttonSaveConfig, textBoxSharedDictionary and listBoxServers. It is also the only reason the file imports System.Reflection.

The need comes from the tests I am about to write. The library tests must read textBoxAddress, buttonConnect and checkBoxAutoReconnect on StartupDialog. The maps-controller tests must read sensorLocators, phidgetLocators and regions on the maps Form1. They also need to invoke private methods such as AddSensorLocator, AddPhidgetLocator, AddRegion, SaveLayout and LoadLayout. If every class keeps its own private copy of Field, I end up with several identical reflection snippets, and one of them will drift.

The test project already has a TestUtil static class, which holds the Wait polling helper and console capture. Everything already calls TestUtil.Wait, so putting Field next to it is the natural choice. I considered a common base class for the test fixtures. I am not doing that, because the library test class already implements SelectServerCallback, and these fixtures differ a lot in setup and disposal. A static utility avoids forcing them into one hierarchy. I am also adding a matching Call(owner, name, params object[] args) helper that uses the same binding flags with GetMethod and Invoke, since the maps tests need it.

I am keeping the behaviour of Field exactly the same: the same flags, the same direct cast, and no null check. When a field name is wrong, the lookup returns null and the test fails with a NullReferenceException at that call. That is acceptable for tests. The flags only cover instance fields declared as non-public, which is what designer-generated controls are, so public fields such as configMaxCircleRadius are still read directly. Call has one catch. GetMethod by name alone throws if a private method is overloaded, so the names I pass must be unique. I will probably want to check that for the maps form's methods. Any exception thrown inside an invoked method arrives wrapped in TargetInvocationException.

In this file, the work is to delete the private helper and its System.Reflection using, then qualify every call as TestUtil.Field. System.IO and System.Windows.Forms are still used, so those imports stay. TestUtil gains the System.Reflection import instead. Nothing about what the connector tests assert changes. The metadata round-trip, the device selection on the fifth tab and the server save-and-reload scenario keep the same waits and expectations.

No new test exists for the helper itself. The proof that it works is that the existing connector tests still pass unchanged, now going through the shared version. The new tests then rely on it too: StartupDialogHandsTheAddressToItsOwner reads dialog controls, and LayoutIsSavedAndReadBack both reads fields and invokes private methods. If those pass, the shared Field and Call behave the same for all three fixtures.